When the game scene is built, the score boost multiplier and the slow-down speed are both forced to 10. That overrides whatever the skor and SlowDown components would otherwise use. These two values should come from the components themselves, not be pinned by the scene builder.

The scene builder creates the skor object and sets skorkatsayi, skorkatsayiboost, x, y and ymenu. It creates the SlowDown object and sets slowdownspeed, slowdownsure and yenilenmesure. For skorkatsayiboost and slowdownspeed it writes a literal 10. Any default or tuning held in the components, or any value they work out on their own, is therefore replaced at scene build time. The simplest fix is to stop assigning those two fields here. Setting a different literal would only move the hard-coded value. The other assignments stay as they are, including skorkatsayi = 1 and slowdownsure = 6.

No other code file changes, so the fields probably still exist and now keep whatever value the classes give them. I still need to check that skor and SlowDown really give skorkatsayiboost and slowdownspeed a sensible value. If they don't, a C# default of zero could make the boost score nothing or stall the slow-down. A check should build the scene and confirm both fields equal the class defaults, not 10.